In the two-handed grip code, the left and right hand target positions are held in variables named `tH` and `tA`. The names are cryptic and don't match each other, so it is hard to tell which target belongs to which arm. Readers of this IK section should be able to see at a glance which side each grip target drives. Behaviour must not change.

Each hand's grip target is computed the same way. I take the wrist point on the shaft (`wrL` or `wrR`) and pull it back toward the matching pole (`poleL` or `poleR`) by `PalmLen` of that hand and middle bone. The result then feeds `SolveArm`, after a lerp from the current hand position weighted by `armW`. The left target is called `tH` and the right one `tA`. That pair doesn't follow the L/R convention used by every other name nearby, such as `_lH`, `_rH`, `poleL`, `poleR`, `wrL` and `wrR`. It makes swapping the two targets between the arms an easy mistake to miss.

I'm renaming them to `handL` and `handR` so they match the suffix style of their neighbours. This is a pure rename. The expressions, the order of the `SolveArm` calls before the `AlignHand` calls, and the weights all stay the same. Both variables are locals used only in the two `SolveArm` calls that follow, so nothing else has to change. Any existing behaviour test should pass unchanged. There is no new logic to pin down, beyond checking that each hand still goes to its own side's target.